The logon form's names do not match what they hold, and that makes it easy to misread. The list of authentication targets (Production, Pre-Production, Test, Demo) is named as if it were a dictionary. The last value passed to the Send event is called a URL, although the doc comment says it is the authentication target name. The registry lookup goes through a variable whose name suggests the local machine hive, yet it reads the current user's hive. Rename these so they say what they are. The form must behave exactly as it does today.

The form fills `_mDicAuthentication` with four target names in `LoadRegistrySettings`. It is a `List<string>`, not a dictionary, so the "Dic" prefix misleads anyone comparing it with `_mDicL2System`, which really is a `Dictionary<string, string>`. When the user submits, the code builds a local called `url` from `URLSelection.Text` and falls back to "Production" when the text is empty. That value goes out as the fourth argument of `RestLogonSendDlg`, whose parameter is also called `url`. The summary above the delegate already calls that argument the authentication target name, so the code and its own documentation disagree. The registry code stores `Registry.CurrentUser` in `localMachineRegistryCurrentUser` before opening the "IG" subkey. The comment correctly says the current user's hive is read, but the variable name points the other way.

I am renaming the list to `_mListAuthentication` and the delegate parameter and local to `authentication`. I am also dropping the intermediate variable and calling `Registry.CurrentUser.OpenSubKey(@"IG")` directly inside the `using` declaration. That removes the wrong name entirely rather than finding a better one for a variable that adds nothing. I am not renaming the `URLSelection` combo itself. It is a designer-declared control, so renaming it would reach into the designer code and the form's layout, which is a bigger change than this cleanup needs.

The risky point is the delegate parameter. Positional callers do not care about a parameter name, and `Send` is invoked positionally here. However, any subscriber that calls or invokes the delegate with named arguments would break. I still need to search the project for handlers and uses of `RestLogonSendDlg` to confirm none rely on the name `url`. The `using var` declaration keeps the same disposal scope, so the key is still disposed at the end of the method. The null check that hides `AdminPanel` is untouched, as is the `BindingSource` wiring, which now points at the renamed field.

Because nothing should change at runtime, a test should pin down existing behaviour. With an empty combo text, `Send` receives "Production" as its fourth argument. With a selected target, `Send` receives that text. The l2System argument still falls back to `Settings.Default.ConnectionProd` when nothing is selected. When the "IG" subkey is missing under the current user, the admin panel is hidden. The project also needs to build cleanly, which confirms no other references to the old field name remain.